The deck options popup menu and the share popup menu build their entries with bare item ids (0, 1, 2…), while the click handler switches on the deck-options and share-type enums. Nothing ties the two together, so renumbering or reordering can quietly send a tap to the wrong action. The enum member for deleting a folder is also misspelled as "DelectFolder". The ids should come straight from the enums, and the spelling should be fixed.

DeckOptionsPopupMenu adds Rename Folder, Edit Presenter, Edit Location, Select and a red Delete entry with literal ids 0 through 4. The handler elsewhere casts the clicked id to EDeckOptions, whose members are RenameFolder-style names mapped to 0–4. That match holds only by convention. The share menu works the same way. Its comment says ids 0 to 3 must stay fixed even when the gallery or PDF group is left out, and EShareType is what encodes those numbers. A unifying constants class is an option, but the enums already exist and the handler already uses them. Casting each enum member to int at the point where the item is added is the smallest change that makes the link explicit.

Because the delete id should read as the enum, I am also renaming DelectFolder to DeleteFolder. That means updating the switch case that runs DeleteFolderCommand, and probably any other references, which still need a search. The numeric values stay the same, so behaviour should not change. A test should check that each menu title's item id equals the matching enum value, including the red Delete item and the share menu when only one group is shown.